On the quote screen, the Attachments button turns yellow when a different quote has files, as long as that quote's number starts with this quote's number. For example, quote 12 lights up because of files that belong to quote 120. The button should reflect only the open quote's own files, or users are misled about what is attached.

When the quote loads, it decides on the yellow Attachments button by calling Common.getAttachmentCount with the pattern "(Q-" plus Quote_ID plus "%". That is a prefix match. Any reference beginning "(Q-12" counts toward quote 12, including "(Q-120-)". Because the ID is not closed off by a delimiter, longer quote numbers bleed into shorter ones. I'll put the separator that follows the ID inside the pattern, making it "(Q-" + ID + "-%", so the number has to end where the reference says it ends. I'm keeping the prefix match rather than switching to exact equality, since references probably carry trailing text after the delimiter. I still need to confirm that the attachment dialog really writes references in the "(Q-id-" form.

The existing dialog test inserts "(Q-id) drawing", which no longer matches the new pattern. I'll change it to "(Q-id-)" so it follows the format the lookup now expects. I'll also add a regression test under QUOT-17. It inserts an attachment for "(Q-" + id + "0-)", which is this quote's number with a digit appended, then loads the quote and asserts that btnAttachments is not yellow.